In GUIMainMenu's HostButton, the level loader reference is held in a cryptic three-letter local, `nll`, which makes the hosting flow harder to read at a glance. Give it a descriptive name so the method reads clearly, with no change in how hosting behaves.

HostButton takes the shared NetworkLevelLoad.networkLevelLoad instance into a local called `nll`. It copies the game name from gameNameInput onto it, calls SetDifficulty, copies allowLateJoinToggle's value onto it, and updates the loading message to "Loading". Last, it starts the StartOnlineServer coroutine for the selected entry of levelList. The abbreviation tells a reader nothing, so I am renaming the local to `levelLoad`, which names the object it holds.

This is a pure rename. I keep the order of calls, keep SetDifficulty and UpdateLoadingMessage untouched, and still start the coroutine on the same instance. The local is scoped to this method, so nothing outside it needs to change. I am not caching the singleton as a field or inlining the static access four times, because either would go beyond the readability fix. No new test is needed. The only check is that hosting still passes the name, late-join flag and selected level through as before.